Copying one renderer's current material values back to its shared material does not work once the car's shader has been switched to the lit or unlit variant. The edits stay on that one renderer, and other renderers that use the same original material never receive them. Shared-material propagation should keep working regardless of which shader mode the car is in.

The copy-back step takes `cView.CarRenders[0]` and calls `rn.sharedMaterial.CopyPropertiesFromMaterial(rn.material)`. `setLightShader` and `setUnlitShader` change shaders through `r.material`, which creates a per-renderer instance. In Unity, that instance also becomes the renderer's `sharedMaterial`. So after any shader swap, the copy-back reads the instance on both sides and copies it onto itself. The real shared asset that other renderers use is never touched.

The fix is to remember each renderer's original shared material the first time I create an instance for it. I'll keep a `Dictionary<Renderer, Material>` and route both shader setters through a helper that records `sharedMaterial` before returning `r.material`. The copy-back then targets the recorded material when there is one. When there isn't, it falls back to `rn.sharedMaterial`, read before `rn.material` is touched, so on a fresh renderer it still gets the true shared asset.

Edge cases. Any other code path that reads `.material` before the helper runs would get the instance recorded as the "shared" one, so those paths probably need to go through the helper too. Entries keyed on renderers from a previously loaded car go stale, so `loadCar` probably needs to clear the map. A test should swap the shader, edit a property on the first renderer, run the copy-back, and check that a second renderer using the original shared material sees the new value.